The vehicle-selection code in RaceTimer is hard to read. Each branch that shows the chosen vehicle and hides the other two uses cryptic local names like A2, C2 and E, which say nothing about which object they hold. The countdown code in Start and Update also carries noise: a redundant float cast when sizing the countdown text, and three temporaries that only copy colour channels. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same objects get shown or hidden, and the text size and fade are unchanged.

Right now, depending on the value of `choosed`, the code finds one of "Copter", "Avatar" or "Eagle" and assigns it to `currentCopter`, activating it if it is inactive. It then looks up the other two by name and deactivates any that are active. The locals holding those lookups are called `A2`, `C2` and `E`. Nothing in the names tells you that `C2` is the copter object, and the trailing 2 suggests a second copy that isn't there. I'll rename them `avatar`, `copter` and `eagle`. Each is declared inside its own `if`/`else if` block, so reusing the same name in different branches doesn't clash.

In `Start`, the font size is computed as `(int)((float)Screen.height * 0.125f)`. `Screen.height` is an int, and multiplying it by a float literal already promotes it to float, so the inner cast does nothing and I can drop it. The result and the outer truncation to int stay the same. The comment explaining the 12.5% ratio stays as it is.

In `Update`, `auxR`, `auxG` and `auxB` only copy channels out of `auxCol` before they are passed to `new Color`. `Color` is a struct and `auxCol` is already a local copy, so reading `auxCol.r`, `.g` and `.b` directly in the constructor gives identical values. `auxA` stays, because it is computed from `Time.deltaTime` and is also checked against zero to hide the countdown. The fade rate and the `<= 0` condition don't change.

I'm deliberately not going further. The three branches are nearly identical and could collapse into a loop over the three names, or into a helper that shows one object and hides the rest. That would change the structure, though, and the task only asks for readability with identical behaviour. One existing quirk I'll leave alone: `GameObject.Find` only returns active objects, so calling `.activeSelf` on a lookup for an already-inactive object would fail. Touching that is a behaviour change, not a rename. Nothing outside this file should need updating, since all the renamed identifiers are locals.

A meaningful check is a play-mode test for each of the three choices. It should assert that only the chosen object is active and that `currentCopter` is that object. It should also confirm the countdown font size still equals `Screen.height` times 0.125, truncated, and that the text disables once alpha reaches zero or below.